When the herd activity log file is missing, opening the log creates a new file with a layout that does not match the herd 'T' file. Entries of a few thousand characters cannot be stored and read back. The created file should use the same layout as the 'T' file.

When _db.Open() fails, the current code treats the file as missing. It creates it with KeyCompressed set, KeyLth 27 and MaxRecLth 500, then reopens it. That layout is wrong for this file. The herd 'T' file, as Dpw.Db.OpenT creates it, uses 17-byte compressed keys and records of up to 32000 bytes. A log created here therefore does not match what the other code expects. Records capped at 500 bytes also look too small for the chunked text that Put writes. I am keeping the open-then-create-then-reopen flow, including returning the Create status without throwing. I only change KeyLth to 17 and MaxRecLth to 32000, and I update the comment to name the 'T' layout as the source. Sharing OpenT itself might be cleaner, but it probably does more than this path needs.

A test should start with no log file. It should open the log so that the file gets created, and check that the file exists. Then it should Put one text of about 4000 characters and a second entry on the next day. Reading the first entry back with Get should return the exact text. That exercises the chunk boundaries and shows the next-day entry does not bleed into the first. Open writes a relative settings file, so the test needs to run with the temp folder as the current directory.